Several source files in the tree-query, requirement-query and backstage command areas carry using directives for namespaces they no longer reference. This clutters the headers, causes unused-using warnings, and hides the real dependencies. The files should import only what they actually use, and behavior must not change.

This file imports two namespaces it probably no longer needs: TreeQueryMetaData.Properties.Collections and TreeQueryServices.ViewTypeExtensions. The other TreeQuery imports, such as SqlResults, TreeQueryMetaData, Properties and TreeQueryViewDatas, are still referenced and stay. Stale imports like these usually remain after code moves elsewhere. I am removing only the unused directives. I am not reordering or regrouping the rest, so the change stays small and easy to review next to the same kind of cleanup in the requirement query services and backstage commands.

The risk is an extension method. If anything here calls an extension from ViewTypeExtensions or the Collections namespace, dropping the import breaks the build, or it silently rebinds to a different overload in a namespace that is still imported. I will check every call site before removing each one. No new test is needed. The code must build cleanly, and the existing query-service tests should pass unchanged.